The packers for long lists test the package type against SHORT. Now that the PackageType values are named Default and WebSocket, those checks are out of step with the new naming. The WebSocket wire format must keep its compact counts and two-part split so serialization stays compatible.

At present this long-list packer writes the count with the compact flag only when pkgType is PackageType.SHORT. It encodes each element through WriteTwoPartsInt64 with a split at 100000000u only in that mode and takes the other branch otherwise. Unpack mirrors this. It reads the count with the same flag and no end-of-buffer check, then chooses ReadTwoPartsInt64 under the same condition. The other packers in this group are moving from SHORT/BOXED to WebSocket/Default, so this file has to follow or its mode tests will no longer line up with theirs.

I am only renaming the mode in the conditions and in the comment. The logic stays the same, and the non-WebSocket element branch is left alone. Pack and Unpack must keep testing the identical condition, or the count and values will misalign. The remaining call sites of the old enum names probably still need a look. A test should round-trip a long list in WebSocket mode and in the other mode, using values on both sides of 100000000.